On Mono, deleting the database profile that is currently selected in the database screen breaks when it is the last profile in the list. The screen tries to reload the deleted profile from a list that has already been shortened. Deleting any profile, including the last one, should remove it from the registry, the stored profiles and the combo box, and then leave the screen showing the first remaining profile.

Right now the delete handler does four things in order. It shifts the later entries of m_ApplicationParameters.DatabaseProfiles down from iProfileIndex. It shrinks the array with ReDim Preserve. It deletes the registry subkey named by cmbProfile.Text. Last, it calls cmbProfile.Items.RemoveAt. On Windows, removing the selected item is quiet. Mono's combo box instead reports the selection as lost, and the selection handler reloads profile iProfileIndex. When the deleted profile was the last one, that index now points past the end of the shortened array. The existing test only got by because it selected index 0 first, and its comment said so.

My fix is to reorder the steps instead of guarding the handler. I delete the registry key first, while cmbProfile.Text still names the doomed profile. Then I call RemoveAt, so the handler's reload reads an array that still has the deleted slot. Only after that do I shift the entries and ReDim. The final SelectedIndex = 0 then loads the first remaining profile. One thing still needs a look: the loop reads iProfileIndex after RemoveAt, so I must confirm the lost-selection path in the handler does not change it. The test should delete the last of two profiles, line2, and check four things: the line2 key is gone, DatabaseProfiles holds only line1, the combo items are exactly line1, and the text reads line1.